Send only refuses a form with missing required answers if the user first pressed Next on each question page. A user who fills a form and presses Send straight away can submit it with required fields blank. Send should check every required answer on its own and show "Please fill the data in required fields to submit the form." when one is missing. Separately, after a second form is submitted, My Forms should still show today's last submitted date for both forms, not just the newest. The tests should cover both cases.

Today the submit test calls ValidateCategory on the "General" category before pressing Send. It does this because the service's required-answer check only trusts the HasError flags that Next leaves on each question. In the service loop that gathers questions with a validator, it adds them to formSubmissionQuestions without evaluating them. So a question Next never touched looks valid. In the service I will run validator.IsValid on each of those questions, set HasError from the result, and set ErrorMessage from the result too. That way Send's refusal no longer depends on page navigation. I prefer this to making Send call ValidateCategory for every category, because it keeps the check in the one place that already walks all the questions.

The last-submitted-date record is the second problem. The service fetches an existing SubmittedForms row or builds a new one with FormId, FormTypes and UserName, stamps it as MM/dd/yyyy, and calls InsertOrReplaceAsync. A new row has Id 0, and replacing on that key probably lets one form's record overwrite another's. I will insert when Id is 0 and update otherwise, so each form keeps its own row.

For the test, I drop the explicit ValidateCategory calls, both the one before the first Send and the one before the successful Send. The first Send must now hit the required-field alert purely from the service check. I clear the submitted-forms repository at the start so leftover rows from other tests don't affect the result. The old assertion read one repository row for "jane". I replace it with something closer to what the user sees. After Site Inspection, I submit a "Daily Log" with "Work done" answered, go Home and then to My Forms, and wait for FormsData to fill. Then I assert that the distinct LastSubmittedDate values are exactly today's date. A form missing its date would add a second, empty value and fail this.

The route test sends a form answered only with Notes and Crew size. Now that required answers are checked on every question, the route flow probably trips over the unanswered "Rating" question. I will answer it with "3" so the test still exercises routing and not validation. I should confirm Rating really is required in that fixture, and check whether other tests relied on the missing check.